The Windows Forms designer file for the status schema editor no longer builds. It still creates `IxsafenDataDesignerView` and refers to `VisibleDesignerCommandEnum` under `Calculation.Controls.FormsDesigner.Controls`, but those types now live in `Calculation.Controls`. The generated code needs to point at the right namespace so the project compiles and the designer opens the form again.

In the generated InitializeComponent, the `designer` field is created as `Calculation.Controls.FormsDesigner.Controls.IxsafenDataDesignerView`. Its `VisibleCommands` is set to `AddRow | AddLink | Remove | SelectAll`, cast and spelled out with the fully qualified `Calculation.Controls.FormsDesigner.Controls.VisibleDesignerCommandEnum`. The sibling `FormTextBox` controls stay under `FormsDesigner.Controls`. The data-aware controls, though, are being moved to the `Calculation.Controls` namespace across the solution. The same move is visible elsewhere: other editors switch `IxsafenTabPage`, `IxsafenDataGridView`, `ValueChangingEventHandler`, `ObjectEventHandler`, `VisibleDataControlCommandEnum` and `CompareChaptersEnum` to `Calculation.Controls`, and stale usings are dropped. This file breaks only because the designer writes fully qualified names, so it can't pick up a new using.

I'll requalify the two names to `Calculation.Controls` and leave the flags and the order they are combined in as they are. The alternative is a using plus short names, but the designer regenerates this code with full names anyway, so I'll match what it would emit. The field declaration elsewhere in this designer file probably also carries the old qualified type and needs the same fix. The `FormTextBox` references stay untouched. A build check plus opening the form in the designer should confirm that `VisibleCommands` still shows those same four commands.